The sprint segment types for low-obstacle traversal are named after the wrong thing. The climb-up and climb-down segments are called "JumpLowObstacleClimbUp/Down" and the wall vault is "JumpLowObstacleWall". Those names don't match what the animations do or what their clip slots are called. People reading segment data or debugging path export get confused by this. Please give the segment types names that describe the actual motion: climbing up onto or down from a low object, and jumping over a low wall.

In this processor the climb-up and climb-down paths each pick a SprintSegmentType from `_useAlternativeAnimSlot`. The choice is between JumpLowObstacleClimbUp and its Alt, or JumpLowObstacleClimbDown and its Alt. That value goes to TryFitCommonAnim together with the two path positions. The "JumpLowObstacle" prefix suggests a jump, but these are climbs onto and off a low object. The wall vault's clip slots are already named JumpOverLowWall and JumpOverLowWallAlt, yet its segment type is JumpLowObstacleWall. So I'm renaming the enum members to ClimbUpLowObject, ClimbDownLowObject and JumpOverLowWall, each with its Alt pair, so each type matches its motion and its clip naming.

This is a pure rename. The toggle logic, the fallback handling and the TryFitCommonAnim arguments all stay as they are. The enum definition changes, so every reference must change with it, including the wall processor that passes the JumpOverLowWall types. I still need to search for other users, such as switch statements, serialized names, export code and animation lookups keyed on the enum name. If segment types are persisted by string anywhere, old data may need mapping. A test should check that each processor still emits the matching segment type for both the normal and the alternate slot.